Several record-shape classes build their table definition in initTableDef by assigning it to a local tableDef and then returning that variable on the next line. This adds noise for no reason. The definitions should be returned directly, with no change in behaviour, so the definition code reads more cleanly.

Right now initTableDef for cbworkspaceuser builds its workspacenum ColumnDefinition. It then constructs a TableDefinition with an empty index array, DbSpace.NoneDbSpace, typeof(cbworkspaceuser) and "dranerel". It stores that in tableDef and returns it. The local does nothing: it is never read again or changed between assignment and return. The same pattern appears in count, dbspace, doubleinteger, meddptxuser, foldergroup and the eplan* classes. In eplanrole and eplansubtype there is also a throwaway key variable before the assignment to eprolenum or epsubtypenum.

I'll return the new TableDefinition directly. The constructor arguments stay exactly as they are, and so does the explanatory comment above the return. This is a pure refactor: the same object, the same arguments, the same order. Any test should only confirm that the table name, columns, indexes, DbSpace and type are unchanged.